The inspector-check helper in StorePopupHandler is spelled "CheckInspectorMemebr", and the same misspelling appears in the other popup handlers. Fix the spelling so the name reads correctly and is easy to find by search, with no change in behaviour.

In StorePopupHandler, Awake calls a private method named CheckInspectorMemebr. That method asserts through Debugger.Assert that inspector references such as cam and curtain are not null. The name is simply a typo for "Member". Because the method is private, the only caller is Awake in the same class, so renaming the declaration and that one call site is enough here. No serialized field, Unity message name or public API is involved, so scene and prefab data need nothing.

The same typo appears in the other popup handlers: WeeklyTournamentA, ResultA, Confirm, Warning, UnlockMode, UpdateNotice, StoreItemInfo, EditPlayerName, TutorialA and About. I am renaming all of them together so the pattern stays uniform and a search for CheckInspectorMember finds every one. Each is private, so the renames don't depend on one another. There is nothing behavioural to test. A compile confirms no stale reference to the old name is left, and opening the popup should still raise the same assertions when a reference is missing.